The TrackingValues wrapper calls into native interop helpers that have meaningless names such as afy, afw, ahj, ahh, zh and afa. Nobody can tell which native operation a call performs, so reviewing or debugging the class is hard. Every call should go through a helper whose name says what it does: construct, destroy, check the tracking state, assign a rotation, read a string. Behaviour must stay exactly the same.

Today TrackingValues builds its native object through Module1.afy, with one overload taking only the native pointer and another that copies from an existing trackingValues. Dispose calls afw before Module1.delete. isTrackingState forwards to ahj. The rotation setter writes through ahh at byte offset 16 of the native struct. cosName goes through zh(afa(...)) to turn the native string into a managed one. These names come from the Module1 interop layer. The same helpers are being renamed across the wrapper classes: Path, Vector4d, Rotation, ImageStruct, Camera and the SDK callback. So I use the shared names wherever they already apply: String_c_str for afa, toManagedString for zh, and Rotation_assign for the rotation copy. The rest get the Type_operation pattern: TrackingValues_ctor, TrackingValues_dtor and TrackingValues_isTrackingState.

This is only a rename. Arguments, the +16 offset, the try/catch around construction and the delete after the destructor all stay as they are. Module1 itself has to declare the new names with the same signatures, including both ctor overloads, and every other caller of the old names needs updating too, probably beyond the files I touch. A test should confirm that construction, copy construction, isTrackingState, setting rotation and reading cosName still behave as before.